Several things on the main window need to be guaranteed. The subject choices along the top should sit in order, 科目一 then 科目三 then 科目四, without overlapping. In the traffic-sign pages, each sign card's caption must name a sign that its category page actually lists. In the subject-one centre, shown for a truck, every row's "clear" link must be fully visible inside the main window, not pushed off the edge where it cannot be clicked. Each of these should be covered so it cannot quietly break again.

The existing main-window tests open frmMain and check that the home page, ucSubject1and4, is visible. They then tick 科目四 and 客车. They never check where the subject choices sit relative to each other. In the sign walk-through they check the first card's back colour, but not whether the captions on userControl1110 and userControl11 match the content they open. Nothing covers the subject-one collect centre laid out inside the real main window. A row's LinkLabel can probably end up beyond the window's client area when the panel is wider than the space it gets, and no test would catch that.

I'll add one chained assertion to the home test: each choice's Right must be less than the next one's Left. That pins both the order and the lack of overlap. For the signs, I'll assert that first.labeltext appears in data/jiaotongbiaozhi/jtbzdq/jl/jl.html and second.labeltext in jg/jg.html, both under Application.StartupPath. That ties each caption to its category page without hard-coding any sign names.

For the links, I'll write a separate fact. It sets Confige.SelectCar to Truck and shows frmMain, so the layout is the real one and not a bare control. Then it switches to FormTabIndex.Subject1Collect. It walks every MyControls.Button in zjlxpanel and takes that button's single LinkLabel. Single also fails if a row ever gains or loses its link. I'll map each link's bounds to screen coordinates and then into main's client coordinates, and assert that main.ClientRectangle contains them. I'll pass link.Parent.Name as the message so a failure names the row. The related centre fix also needs a look in the other tests: repeated Init calls must not stack click handlers.